Dragging objects around a production scene is meant to save only their positions, but today the layout save does more than that. It can drop the task review the user is looking at, and it runs the full production file write with recovery enabled. Moving things on the board should store the new layout and nothing else. The work budget used to normalize the layout should also count step durations the same way the rest of production does.

When a layout is saved, the method computes a work budget. It multiplies AutoSaveMovementDebounceMs by the sum of every object's Work durations, plus one unit per object and one per artifact. It then normalizes the layout JSON through ProductionSpacePolicy.NormalizeLayout. Inside TryExecuteBoardOwnerMutation it first calls ClearTransientTaskReviewForCurrentBoardIfOwnerStale and then writes ProductionSceneLayoutV1. Afterwards it calls WriteProductionFilesAsync with allowRecovery: true. For what is only a position change, that has two side effects. A pending review can vanish mid-drag, and the writer may take its recovery path. I want the mutation to touch only the layout metadata, so the clear call goes. I also want the write to ask for a layout-only pass instead of recovery. WriteProductionFilesAsync needs a layoutOnly parameter. I still need to check what the writer skips on that path and whether any other caller relies on allowRecovery here.

For the budget, the code sums s.Work.Sum(w => w.DurationMs) inline. I would rather use the shared per-object duration helper, ProductionWorkDurationMs, so this budget cannot drift from how other production code measures step work. It probably also copes better with odd Work data. The comment's example of 500 × 2005 should still hold. Tests should pin that budget. They should also check that moving an object leaves a transient task review in place, and that the file write after a layout save runs in layout-only mode without recovery.